The Intention hole test cannot say what a finished hole shows. The two pieces dealt at 568,453 vary from run to run, so the test reads them back and guesses the expected result. It accepts "Not a match", allows a range for the score, and skips the hole button's score entirely whenever the pieces differ or are not Low. On many runs, then, a match of the chosen risk is never actually scored and checked. I want the run to deal known pieces, both Low as chosen, so the test can pin the exact implemented risk, intention score and hole score every time.

Right now the test captures the risk word after TCApiece1 and BCApiece1 with a regex and only asserts that the top one is not empty. From those captures it builds its expectation: a score of 96.667/3 when both are Low, otherwise zero. It expects "text_ImplementedRisk: " followed by the shared risk, or "Not a match" when the pieces differ. It parses the shown intention score with the invariant culture and accepts anything from 0.01 below to 0.02 above, because the screen counts up in steps of 0.01. It checks ElementHoleButton/scoreText only when the score is above zero. So the test can pass without proving that a matching Low pick scores a third of the accuracy, or that the synced hole score shows up on the button.

The weakness comes from the pieces being drawn at random in the run. Widening the test's tolerance would only hide that. The better fix is to have the test run deal pieces deterministically, which probably belongs in the game or harness code. I still need to look at where the pieces are picked to be sure that both come out as Low, the risk the script chooses. Once they do, the test can assert LowRisk for both pieces outright.

With fixed pieces I can state exact texts. Accuracy stays at 96.67, and intended and implemented risk are both Low. The intention score should be 32.23: the count-up in 0.01 steps lands just past 96.667/3, and with a fixed deal that final value is stable, so an exact string is fair to assert. The hole's score, the mean of no earlier score and this one, should then show as 16 on the hole button. The upload checks for IN1 game 4 hole 1 stay as they are. Once the float parsing and the hole score's formatting go, the CultureInfo usage and the System.Globalization import are no longer needed.